When a help page has text followed by a nested block element in the same parent, such as a list item "General" that contains a sub-list with "Language", the parser silently drops the leading text. It never becomes a translatable value, and it is missing from the rebuilt page. Every piece of visible text on a help page should be extracted for translation and put back on rebuild, including text that comes before a nested block, so that translated help documentation is complete.

Today the parser gathers text in temp as it reads. When it reaches the end tag of a block element, it turns whatever is in temp into a value: it gets a key from GetUniqueName, writes a "#key#" placeholder into Template at the current tab shift, collapses whitespace with a regex, and adds the text to Values. The branch that enters a nested block element, however, simply sets temp to empty. The comment there admits it: text collected since the last end tag is discarded. So in "<li>General<ul><li>Language</li></ul></li>", "General" has no value and no placeholder, and rebuilding the template loses it.

The fix is to treat the start of a nested block the same way as an end tag. If temp holds anything, it becomes its own value, and its placeholder goes into Template before the nested element's tag. Only then is temp cleared. Each text run then keeps its position in the template. The value-and-placeholder logic already exists twice, once in each end-tag branch, and a third copy would be worse, so I will move it into one private helper that takes the text and the depth, and call it from all three places. Values.Add throws on a duplicate key, but GetUniqueName's counter only increases, so the extra calls cannot collide. Inline elements such as <b> are not on this path, so their text should still be joined into one value as before.

For edge cases, I guard the new call with string.IsNullOrEmpty, as the second end-tag branch does, so that an element opening right after another's end adds no empty value. Whether temp can hold only whitespace at that point still needs a look. If it can, the trimmed value would be empty. The placeholder uses reader.Depth at the nested start tag, which I expect to give a sensible indent. The self-closing path runs after this code, so text before an empty block element is captured too.

A test should build a help page with a list item whose text precedes a nested list. The saved resource strings should contain both "General" and "Language". The inline paragraph should still come out as one value, "Open the <b> File </b> menu now.", so the test confirms that inline content is not split.